WebUtils exposes the login page name as a public constant, so the name becomes part of the class's public surface even though only the login redirect uses it. Remove that public exposure. Redirects to the login page with the encoded return URL must keep working exactly as they do now.

Right now, when `session["USER"]` is null, `CheckLoggedIn` redirects to `path + LOGIN_PAGE + "?ReturnUrl=" + HttpUtility.UrlEncode(request.RawUrl)` and ends the response. `LOGIN_PAGE` is a public const holding "login.aspx", and that redirect is its only use in this class. Making it private would also work. But with one use site, a separate constant adds little, so I'll write "login.aspx?ReturnUrl=" directly into the redirect. The resulting URL stays identical. The shorter overload still passes `false` and "~/", so callers get the same target.

Deleting a public member can break compilation anywhere that references `WebUtils.LOGIN_PAGE`. I still need to search the project for such uses. I'd expect none, since nothing else is being updated alongside this. A test should check three things: with no USER in the session, the redirect target is exactly the path, then "login.aspx?ReturnUrl=", then the URL-encoded raw URL, with endResponse true; when USER is set, no redirect happens; and the default overload resolves the path to "~/".